Re-assigning the same spline to a DeformToSpline component makes it stop reacting when that spline refreshes, so the deformed mesh goes stale. Also, meshes split into submeshes lose their bind poses, which breaks skinned results. Both should keep working correctly.

In the `spline` setter, whenever `_spline` is non-null I unsubscribe `OnSplineRefreshed` from `_spline.OnRefresh`. The later block runs only when `_spline != value`, and that is probably where the handler is re-attached. So assigning the spline that is already set removes the handler and never puts it back. I could re-subscribe unconditionally. Guarding the unsubscribe with the same `_spline != value` check is simpler, and it makes a same-value assignment a true no-op. Null to null and switching between two splines behave as before.

In the submesh copy, I assign a fresh array to `newSubMesh.bindposes` and then `CopyTo` into `newSubMesh.bindposes`. Unity's `Mesh.bindposes` getter returns a copy, so the data lands in a temporary array and the mesh keeps zeroed matrices. Assigning `source.bindposes` directly is enough, because the setter copies its input.

Tests should check two things. After assigning the same spline twice, a spline refresh still re-deforms the mesh. A split submesh's bindposes should equal the source's.